The collision code in the player car controller is hard to follow because its local names mislead. A movement vector is called "origin", a raycast hit result is called "ray" right next to an actual Ray, and the IA car found on a collision gets a generic name. Please give these locals names that say what they hold, without changing how collisions behave.

In CheckColision, the local `origin` holds previousPosition minus Rigidbody.position. That is the frame's movement, not a start point, and only its length is used, as the SphereCast distance. The RaycastHit out-parameter is named `ray`, which reads like the `rayo` Ray declared beside it, so `ray.collider` and `ray.transform` look like properties of a ray rather than of a hit. In the collision handler, the IACarController returned by GetComponentInParent is called `componentInParent`, which describes how it was found rather than what it is.

I'll rename these to `movement`, `hit` and `iaCar`. That last name also matches the one CheckColision already uses for the same kind of object. The work is purely local, so every use has to change with it: sqrMagnitude, the SphereCast out argument, the tag check, the GetComponentInParent call, the null check and the CollisionIACar argument. I'm leaving `rayo` and the method name CheckColision alone. Renaming the method would reach its callers, and I want this to stay a readability pass with no behaviour change. Related files get the same kind of cleanup: the shadow controller's SetActive parameter, the revive UI flags, the spawner's drunk-driver boolean and the sound controller's audio object. Nothing new needs testing. The code must compile, and collisions with IA cars should behave exactly as before in both race and non-race modes.